Several test classes each carry their own copy of the same save-file helpers. They all read the game's playerprefs.json, and some seed a save with a compressed "Data" blob. The copies have started to drift: one gzips the blob by hand instead of using the game's compressor. I want one shared way for tests to read and seed saves, so the tests stay consistent and a format change is fixed in one place.

Today ShopServerTests has a private Prefs(Game) that reads playerprefs.json from g.Folder as raw text. ProgressionTests has its own Prefs that parses the same file into a JObject. Other classes each create a temp folder, register its deletion on ProcessExit, write a prefs file and start a Game on it. That folder setup is the same code Game's constructor runs when no folder is passed. ProgressionTests builds the Data blob with its own GZip and base64 code rather than StringCompressor. If the game's compression ever differs from plain gzip-base64, that seed breaks quietly.

I'll move these helpers onto Game itself. Game gets a NewFolder used by the constructor and a Seeded factory. It also gets Blob, which wraps keys in saveData using the game's own StringCompressor, and two readers: PrefsText for raw text and Prefs for a parsed JObject. ShopServerTests needs the text form, because it matches against a regex and checks substrings like "ldknawoin_159". So it switches to PrefsText and drops its local helper. Calling these helpers as instance members keeps each call tied to the game's own folder, which matters when a test restarts on a folder it reuses. The ShopServerTests assertions stay the same, so they should pass unchanged.